DivBinary does not compile as it stands. Many source files each declare their own complete `DivBinary : BinaryOperation` class in the C1.DataEngine namespace. Several of them also define the same `Op` overloads with identical signatures, such as byte-by-float and char-by-long. The compiler reports duplicate type and member definitions, so the data engine cannot be built.

I want all of these files to compile together into one DivBinary class, with exactly one definition of each overload. The existing duplicates should stay in the sources, but only be built when someone explicitly asks for them. The division behaviour must not change.

Every file that contributes to DivBinary declares it as a plain class, either `internal class DivBinary` or `class DivBinary`, always deriving from `BinaryOperation`. Because none of them is `partial`, the compiler treats each one as a separate definition of the same type and fails. The class-level attributes are also spread across the files. Most carry the `System.Reflection` attribute with `Exclude = true, ApplyToMembers = true` plus a SmartAssembly attribute. Two files apply both together in a single attribute list.

The first step is to make every declaration `partial`. That turns them into pieces of a single type, but it causes two knock-on problems. First, each file repeats the SmartAssembly type attribute, and on a partial type those repetitions merge onto the one class. That probably triggers a duplicate-attribute error unless the attribute allows multiple uses. Second, overloads that exist in more than one file now collide as duplicate members. In this file, the byte-by-float, byte-by-decimal, char-by-long and char-by-int overloads all fall under suspicion, and so does the char-by-short overload that returns long. In another file, the long-by-byte overloads are in the same situation.

I could delete the duplicated members and the extra attributes outright. Instead, I will wrap them in `#if REPEATED_MEMBER`. This keeps the sources intact and compiles exactly one copy of everything by default, while still letting someone bring the repeated copies back deliberately. Choosing which copy survives is a separate decision. Conditional compilation avoids committing to that choice inside this file. Every guarded overload here sits between its summary comment and the next one, and the guard covers only the method, not the doc comment. With the symbol undefined, those summaries are left attached to nothing. That probably produces only an XML documentation warning, but I should check the build settings for this project. In the two files where both attributes share a single list, guarding that list removes the `System.Reflection` attribute from those pieces as well. The other pieces still apply it, so the merged class probably keeps it.

The main risk is coverage. Once REPEATED_MEMBER is undefined, every signature that `BinaryOperation` declares as abstract or virtual, and that DivBinary is meant to override, must still have exactly one live definition somewhere among the partial files. If I guard a signature that has no counterpart elsewhere, the build either fails on an unimplemented abstract member or the class silently falls back to the base behaviour. So for each guarded overload in this file, I need to confirm that another file still compiles it. The char-by-short overload returning int, just after the last one I guard, stays unguarded and has to remain the only live copy of that signature.

Beyond this file, every DivBinary file needs the same treatment: make the class `partial` and guard its SmartAssembly attribute. I also need to check that the unseen files guard their own duplicated overloads consistently. Two live copies of one signature still fail, and zero live copies silently drop behaviour. Any constructor or field that several pieces define, such as the `_name` assignment mentioned in one file, needs the same check.

A test should first pin down that the project builds without REPEATED_MEMBER defined. Beyond that, it should check that the surviving overloads still behave as the comments describe. Examples include byte 7 divided by 2f stored in an int array as 3, 65 divided by 1f stored as 'A', char 7 divided by long -2 stored as -3, a zero int divisor throwing DivideByZeroException, and a zero float divisor into decimal throwing OverflowException. The null-aware branch should also be exercised alongside the plain one.